The value-cell tests leave gaps. The conversion-mode test for buttons covers only the check button, so push and on/off buttons could write the wrong representation unnoticed. The read-only button test builds its case by marking the variable read-only and only sets a click value on the push button, so for the check and on/off buttons a click could leave the value unchanged and the test would still pass. Buttons on an enumeration shown as text, which should be read-only per cell while the row stays normal, are not covered. The LED test never checks which writes raise a value event.

Today the button tests are uneven. Buttons_WriteTheValueOfTheCurrentConversionMode is a single Fact. It casts the changed cell to IViCheckButton and sets OnValueConverted to 50 and OnValueSource to 2, so only the check button is tested for writing the value of the current conversion mode, with Factor set to 10. Buttons_WriteNothingToAReadOnlyVariable is a Theory over check, push and on/off buttons. It sets a click value only through a null-conditional assignment on a cast to PushButtonValueCell. For the check and on/off buttons it sets nothing, so a click that writes might still leave 0.0 in the variable, and the assertion that the value stays 0.0 proves little for them.

The case I actually want covered for buttons is an enumeration shown as text. When the variable has enumeration values, here 0 mapped to "Off" and 5 mapped to "Five", a button cell should probably become read-only by itself. That should not depend on the variable's Readonly flag, and it should not make the whole row read-only. So I rename the test to Buttons_OfAnEnumerationShownAsTextAreReadOnlyAndWriteNothing and add both enumeration entries before the initial write of 0.0. I also drop the Readonly flag on the variable. The test then checks that the row's VisualizationState is Normal, that the cell's VisualizationState is ReadOnly, and that the variable still reads 0.0 after the click.

For the click to prove anything, each button type needs a click value other than the current 0.0. I could repeat casts in every test, but a small helper reads better. SetValueLeftByAClick takes the button as object and switches on the interface. For a check button it sets OnValueConverted and OnValueSource. For a push button it sets ValueConverted and ValueSource. For an on/off button it sets OffValueConverted and OffValueSource, because a click starting from the on state leaves the off value. Passing both the converted and the source value keeps the helper usable for the conversion-mode test. In the read-only test I pass 5 for both, and 5 is also an enumeration entry, so a wrong write would land on a valid value and be plainly visible as a failure.

With the helper in place, the conversion-mode test becomes a Theory over the same three InlineData types. It passes the result of ChangeType straight into the helper with converted 50 and source 2. The rest of the test stays as it is: it still takes the cell from the value column, clicks it, and checks the written value. Only the assertions below the click decide which representation is expected, so they keep applying to all three types.

For the LED test I want to know which writes raise value events, not only the colour. After the first Lime check I start RecordValueEvents. Writing 6.0 must record nothing, probably because the write does not cross a threshold and the display does not change. Writing 15.0 turns the LED Red, and the recorded events must then be exactly one entry, "Value". This fixes that a change below the threshold is silent and that crossing it raises one event, not several.

If any of these tests fail against the current cell code, the enumeration read-only handling or the event raising in the value cells needs a look. These tests stay the measure of correct behaviour, and I would not loosen them to make them pass.